SIntRandom.Next(int, int) mishandles ranges whose upper limit is zero and whose lower limit is negative. Next(-6, 0) returns 0, which is outside the exclusive bound. Next(int.MinValue, 0) cannot produce a valid value at all. Seeded rolls over negative ranges need to stay inside [lower, upper) and stay deterministic.

Right now Next(int lowerLimit, int upperLimit) returns 0 whenever upperLimit is 0, whatever the lower limit is. So any range that ends at zero yields the excluded upper bound. The modulus is built as (upperLimit - lowerLimit) & int.MaxValue. For the full span from int.MinValue to 0, the difference wraps to int.MinValue, and the mask turns it into 0, which makes the modulo a division by zero. I will keep the zero shortcut only when lowerLimit is non-negative. I will also drop the mask and cast the difference straight to uint, which reads the wrapped span correctly as 2^31. The offset added to lowerLimit then stays below the span, so the result lands in [int.MinValue, -1].

In the tests, two generators built from the same seed should agree on Next(-6, 0), and the value should fall within -6 to -1. A separate check covers Next(int.MinValue, 0) staying within int.MinValue to -1, which exercises the widest span that used to fail.